The main form of the keys2xinput GUI still relies on bare numbers where names already exist. It matches the core's status notification against 0x0400 and tests the colour mode against 0 in the brightness code and the title-bar hover handlers. The wheel handler also keeps an ordinary local in all-caps, like a Win32 constant. Anyone reading the code has to know what these values mean, and the notification number can quietly drift away from the core client's own definition. I want these places to use the shared names instead, with exactly the same behaviour.

In the form's message handler, a message numbered 0x0400 is treated as the core's status notification. A nonzero WParam sets core_remap_enabled, LParam becomes core_status, OnCoreStatusChanged_GUI runs and the result is set to 1. The same value already exists as WM_USER in K2XCoreClient, which builds its WM_CORE_GET_STATUS and related messages from it, but there it is private. Elsewhere in the form, colorMode is compared with 0 to mean light mode: once when clamping color_mode_brightness, and in bt_title_bar_MouseEnter and MouseLeave when picking between image_list_dmode and image_list_lmode.

I could add a second 0x0400 constant to the form, but then the number would live in two places. Instead I will make K2XCoreClient.WM_USER public and refer to it from the form, so the form and the core client agree on the value by construction. For the colour checks I will compare against CM.Light rather than 0. I still need to confirm that CM.Light really is the zero value, because both hover handlers and the light-mode clamp depend on that match. If CM.Light were anything else, hover would swap the wrong image lists and the brightness would clamp against the wrong range.

While I am here I will also tidy two smaller things. The enabled flag becomes a direct comparison, m.WParam != IntPtr.Zero, which yields the same boolean as the old ternary. The local WHEEL_DELTA becomes wheelDelta so it no longer looks like a constant. Its computation stays untouched: it truncates to 32 bits before the arithmetic shift by 16, so negative deltas keep their sign. The Ctrl-before-Shift order and the division by 120 also stay as they are.

Nothing here should change behaviour, so tests should confirm that. A message posted with WM_USER and a nonzero WParam should set the enabled flag, store LParam as the status and return 1. The same message with a zero WParam should clear the flag. A Ctrl+wheel of one notch should still be one font step, and a negative delta a step the other way. A Shift+wheel in light mode should still clamp at the light maximum. Hovering a title-bar button in light mode should still show the dark image list, with the light list restored on leave.